The local variable names in the result-sending routine of the multiplication comparison task say the opposite of what they hold. The shown product sits in a variable called "fake", and the two wrong near-miss products are named as if they were correct. Anyone reading or changing this code is misled about which string is which. The names should say what each string is, and the game must behave exactly as it does now.

Right now PosaljiRezultat builds four strings. `fake` holds the shown product, Cinilac1 x Cinilac2. `tacan1` holds the equal pair, Cinilac3 x Cinilac4, with the factors swapped when Cinilac3 equals Cinilac1. `tacan2` and `tacan3` hold the near misses built from fake1/fake2 and fake3/fake4, each in a random factor order. The array goes out as equal pair, near miss, near miss, shown product. Only one of the "tacan" names is actually correct, and the one called "fake" is the product the player sees. I plan to rename them: the shown product becomes `tacan1`, the equal pair `tacan2`, and the near misses `netacan1` and `netacan2`. NepoznatoMnozenje has the same problem, where `lazni1` is really the displayed equation, so it becomes `Prikazi` there.

This is only a rename. The receiver, PrimiRezultat on GeneratorJednacine, probably reads the array by position, so the order in `rezultati` must not change. The RandomJe branches and the Cinilac3 != Cinilac1 swap must stay exactly as they are. The doc comment already describes the order, so it can stay. A test should fix RandomJe and the factors, then check that index 0 is the equal pair (swapped when Cinilac3 equals Cinilac1), that indexes 1 and 2 are the near misses, and that index 3 is Cinilac1 x Cinilac2, the same as before the rename.